The rule for "does Unity's serializer keep this field" (public or [SerializeField], and not [NonSerialized]) is written out twice. Once it is in the null-array filling for scripts, once in the inspector-field command. The two copies can drift apart. I want one shared definition so both places always agree on which fields count as serialized.

Right now the loop over a script's instance fields, the one that swaps a null array or List<> for an empty one, checks inline that the field is public or marked SerializeField and that IsNotSerialized is false. The handler that sets an inspector field by name has its own copy of the same condition. It adds a HideInInspector check on top and warns "No inspector field" when the check fails. If one copy changes, say to handle another attribute, the other silently disagrees.

I'll pull the condition into an internal static predicate, Serialized, next to the filling code in TestScenes. Both call sites will use it. HideInInspector stays out of the predicate because it affects visibility, not serialization. The array-filling code must still reach hidden fields, so only the inspector handler keeps that extra check. Behaviour should not change. A test should confirm that a private [SerializeField] field and a public field pass, and that a [NonSerialized] public field and a plain private field fail.